When a shopping cart is loaded back from its cookie, an item that has no package still comes back with packaging. The reason is that its package ID is read as Guid.Empty. An empty unit of measure is likewise treated as a real unit. Loaded items should show no package and no unit when none was chosen, so their names and prices stay correct.

Today the PackageID setter stores whatever it gets, Guid.Empty included. HasPackaging reports whether an ID was assigned, not whether it is non-empty. The serialized XML of a cart item without a package carries Guid.Empty. Deserializing it therefore sets the ID, and the item claims packaging. The UnitOfMeasureID setter has the same flaw. Since _UnitOfMeasureID.HasValue is true for Guid.Empty, it also goes to the database for a factor and overwrites any UnitOfMeasureQuantity set earlier.

I'll make both setters normalize Guid.Empty to null. That way HasPackaging, the unit lookup and everything that checks HasValue all agree with no further changes. I could instead make HasPackaging compare against Guid.Empty. That would leave the unit setter's database read and quantity overwrite in place, so normalizing at assignment is cleaner. One thing I still need to look at is the PackageID getter. The cart test expects an unpackaged item to report Guid.Empty as its PackageID, so the getter probably needs to return Guid.Empty for null. The HasPackaging doc comment needs updating too. The test should save a cart with one packaged item and one unpackaged item, then load it from the cookie. It should check each item's name, package, units, price and locked price.